The firmware upload routine and the surrounding sensor library are full of casts that change nothing, such as narrowing a division remainder to ushort before testing it. They make the page and frame rounding harder to read. I want them gone, with the same page and frame counts as now.

Right now the upload code works out the number of flash pages to erase and the number of 240-byte frames to send. It divides fs.Length, then adds one if the remainder is above zero. Before that test, the remainder is cast to ushort. The remainder of a long modulo 240 is always under 240. For PAGESIZE, the comment says pages are 2048 bytes, so that remainder probably always fits too. So the cast is very likely a no-op, but it makes a reader wonder whether truncation matters. Comparing the long remainder with zero directly is the plainest form. Casting to int would just trade one needless cast for another.

The same cleanup goes through the register accessors in the other file: identity casts to UInt32, float and ushort come out. A test should pin down that the counts do not move. 5000 bytes must still give 3 pages, and 500 bytes must give 3 frames in a 720-byte buffer. An exact multiple such as 480 bytes must give 2 frames with no extra round-up.